The undo history exposes internal step counts only so that editor tests can read them. Tests should instead check how many steps can be undone or redone through the public Undo and Redo calls, so the history's internal bookkeeping no longer leaks into the test suite.

Right now UndoHistory has internal UndoCount and RedoCount properties that just return undoSteps.Count and redoSteps.Count. As far as I can tell, the only things reading them are two assertions in EditorTests. One checks that exactly one redo step remains after a redo. The other checks that six undo steps build up after a run of slider edits. I'd rather the tests prove the number of available steps by acting on it. Undo and Redo already return a bool, so calling Redo until it returns false pins down the same count without any accessor. It also confirms that each step really replays.

So the remaining-redo check becomes one more successful Redo followed by one that returns false. The six-step check becomes six successful Undo calls and then a seventh that fails. Once that's done I can delete both properties from UndoHistory. I still need to search the project for any other reader of UndoCount or RedoCount before I do.